Upserting documents without passing a filter currently fails. Models that inherit from BaseIdMongoModel through an intermediate class lose their existing Id on upsert. Deleting a non-existent id still reports success. Upsert should work without a filter, match existing records by Id, keep their identity, and delete should report whether anything was actually removed.

In the upsert path I call filters.Compile() on each document. When the caller leaves filters null, this throws. A sensible default is to match on the document's own _id, which I can read by wrapping it in a BsonDocumentWrapper. The existing-record lookup is gated on type.BaseType == typeof(BaseIdMongoModel), so it only covers direct children. A model that derives through an intermediate class skips the branch that carries the stored Id over, so a name-based filter would then try to create a second record. IsSubclassOf covers any depth. The sibling data access class has the same upsert logic and needs the same two fixes.

For delete, FindOneAndDeleteAsync returns null when nothing matched. Returning whether that result is non-null makes an unknown ObjectId give false instead of true. Tests should pin down three things: an upsert with no filter replaces the record that has the same Id, an upsert by name keeps the original Id, and deleting a freshly generated id returns false while the count stays unchanged.